When a daily-statistics result is clicked, the Schein edit dialog is opened modally, and it is never disposed after it closes. Each click then leaves behind form handles and resources. Every place that opens this dialog should release it once the user closes it.

In this handler the code activates the Schein management subview. It then gets a form from smService.GetEditScheinForm for e.DailyStatisticResult.Schein and calls ShowDialog on it, and nothing disposes the form afterwards. In WinForms, a form shown with ShowDialog is hidden on close, not disposed, so each edit leaks the window handle and its child controls until finalization runs. Wrapping the form in a using block disposes it deterministically once the modal call returns, and it also disposes it if ShowDialog throws. A manual Dispose after the call would not cover that case.

One point still needs a look: GetEditScheinForm must return a new form each time rather than a cached instance. If it returned a cached one, disposing it would break the next open.

The sibling handlers elsewhere in this namespace use the same call-and-show pattern, so they get the same treatment to keep all of them consistent. A test should check that the returned form reports IsDisposed after the dialog closes.